The check for whether a decimal value sits exactly at the minimum or maximum for a given precision can give the wrong answer at high precisions. The bound is computed through floating point and loses exactness. Boundary detection should be exact for every precision a decimal column allows.

Today the decimal limits are built as Convert.ToDecimal(-Math.Pow(10, precision) + 1) and Convert.ToDecimal(Math.Pow(10, precision) - 1). Math.Pow returns a double. Once 10^precision goes past what a double's mantissa holds exactly, adding or subtracting 1 is lost, and the conversion to decimal can round further. For a large precision the expected 999…9 turns into some nearby value. Then value.Equals(decimMaxValue) fails for a value that really is at the limit. The same goes for the minimum.

I want to compute 10^precision entirely in decimal. I'll use a small helper that multiplies by 10 in a loop, so the result stays exact. Building the power through Math.Pow would still go through double and keep the problem. Decimal can hold up to about 28–29 significant digits, so high precisions should fit, but the largest precision still needs checking for overflow. Tests should cover precision 5 (giving 99999 and -99999) and the highest precision the code supports, asserting exact equality at both limits.